The distance/closest-points command returns wrong results in several cases. For two curves it does only a single refinement pass starting from one curve's start point, so it can settle on a local answer instead of the true closest pair. For a curve paired with a mesh or other non-curve geometry, and for two meshes, it reports bounding-box centers, which are meaningless as closest points. Separately, the non-native export path runs an export script without selecting anything, so objects can be missed. Measurements should return the actual closest points, and export should include every document object.

The measurement handler fetches the geometry for both ids and seeds ptA and ptB with the centers of their bounding boxes. It refines them only for a curve–curve pair, or when objA is a Brep (that branch continues past the part I'm looking at). The curve–curve refinement projects crvB's start point onto crvA, then projects that result back onto crvB. That is one alternating step from an arbitrary seed, and on curved or non-parallel geometry it can land far from the global minimum. Every other pairing, such as curve with mesh, mesh with curve, or mesh with mesh, keeps the bounding-box centers, and callers read those as real closest points.

For curve pairs I'll use Curve.ClosestPoints(Curve, out, out), which does a proper global search. For a curve against anything else there is the overload that takes an array of geometry and returns the point on the curve, the point on the object, and an index. I'll test objA as the curve first and then objB, and keep ptA tied to objA and ptB to objB so the swap is correct. I believe that overload handles meshes poorly or not at all, so I'll turn a mesh into a Brep through a small helper before passing it in.

Mesh–mesh has no ready-made call. Running a plain vertex-to-mesh search in both directions misses edge-to-edge contact, such as two crossed prisms. My plan is to take every topology edge of a as a LineCurve and find its closest points to b converted into a Brep, which catches edge–edge and edge–face cases. Then each vertex of b goes through a.ClosestPoint, which catches the remaining face–vertex case. I keep the smallest distance in both loops and pass ptA/ptB by ref, so if nothing succeeds the bounding-box centers stay. Converting a large mesh to a Brep costs a lot, but correctness matters more here. The mesh–mesh branch has to sit before the objA-is-Brep branch, and every curve branch has to come before it. If Brep.CreateFromMesh returns null, the ClosestPoints call should simply fail and leave the fallback in place, but I still need to check that it doesn't throw.

Export goes through `_-Export`, which works on the current selection. Nothing selected means nothing, or very little, gets exported, while the result still reports Doc.Objects.Count. I'll clear the selection, select every object, run the script, and then clear the selection again. This does wipe whatever the user had selected. Hidden or locked objects may not select, so the count could still be higher than what was actually written. That should be looked at later.

Tests should cover these cases. Two skew line segments should give the exact perpendicular foot points. A curve near a mesh box, in both argument orders, should report points on each object with ptA belonging to the first id. Two boxes crossed edge to edge should return the edge points, not vertices. Export of several objects should produce a file containing all of them, and leave the selection empty afterward.